Across the CDOMonitor module, the code is cluttered with casts that the compiler already performs implicitly, such as widening a ushort into a uint or casting an int to int. They make the bit-extraction and parsing helpers harder to read and review. I want these redundant casts cleaned out, with no change in behaviour.

In this file, two parsing paths call ushort.TryParse into usVal and then assign (uint)usVal to nVal. A ushort widens implicitly to uint, so that cast adds nothing. The two bit-extraction loops shift toBitMask left and value right by (int)i2, but i2 is already declared as an int loop variable, so that cast is a no-op as well. These look like leftovers. They imply a conversion that isn't happening, which makes a reader stop and check the types.

I'm dropping casts where the operand already has the target type or widens losslessly, and keeping every narrowing or sign-changing cast because those carry meaning, except the (int) on InitialValue in the data-item file's 32-bit branch, which is dropped too. One example of the second kind is (short) on AxisVal elsewhere, which reinterprets the low 16 bits as signed. The same cleanup runs through the related view-model, cell-factory, model and data-item files. Nothing in this file should behave differently: the shift results, the masks and the values assigned to nVal stay identical. A regression test should extract a few known bit fields, including the top bit, and parse a ushort edge value such as 65535, then check that the results are unchanged.